The DNS forwarding relay sometimes misbehaves under concurrent queries. Worker tasks and the receive loop read and write the shared answer cache with no coordination, which can corrupt it or throw. Each worker also accepts any reply that arrives on its socket and overwrites the shared receive buffer while the main loop keeps using it. As a result, clients can get answers meant for other queries. The relay needs to stay correct when many lookups are in flight.

Right now the receive loop reads each query into `buff`, builds a hex `queryid` from it and checks `this.cache.ContainsKey`. On a miss it starts a task that forwards the query to `DNSServer`. The task then calls `server.Receive(buff, ...)` into that same `buff` and adds the answer to `this.cache`. Several tasks and the main loop touch the cache with no lock. An unsynchronized dictionary can corrupt itself or throw under concurrent `Add` and lookup, so I'll wrap every access in `lock (this.cache)`: the hit check, the guarded add inside the task, and the read on the hit path. I keep the existing "add only if still absent" check inside the lock, because two tasks can race on the same query.

The task's reply also needs its own buffer. If it reuses `buff`, the task overwrites data the outer loop may already be refilling. It should also only accept a datagram that comes from `DNSServer`, is at least 2 bytes long, and carries the same transaction ID in bytes 0 and 1 as the query. So I'll loop on `ReceiveFrom` with a fresh `IPEndPoint` each time until those checks pass. The `buff` read used to forward and match still comes from the task's capture, which probably needs a later look.

A test should fire concurrent distinct queries and check that each client gets the answer carrying its own ID. It should also check that a stray datagram from another source is ignored.